Filtering on decimal and float properties does not work properly. A posted filter such as "Price greater than 8" should carry a real decimal value and return the matching rows. "Weight at least 2.5" on a float property should filter correctly too. Decimal and float are common for prices and measures, so these filters need to behave like the int and DateTime ones already do.

GetFieldType returns the property type itself only for primitives, strings and DateTime. Every other type comes back as its base type. Decimal is not a primitive in .NET, so a decimal property probably comes back as ValueType. That means the decimal conversion branch never matches it, and the posted text is not turned into a decimal the way it should be. Float is a primitive and comes back as itself, but it shares a branch with decimal and is converted with Convert.ToDecimal. The filter value then has a different type from the property, which probably breaks the comparison in the generated predicate.

I'll add decimal to the pass-through check in GetFieldType, next to DateTime, and update the doc comment to match. I'll also give float its own branch that uses Convert.ToSingle. I could treat decimal the way enums are treated and match on the base type, but that is less exact than naming decimal directly. Tests need a float Weight property on the test Product. They should check that a posted Price value equals 8m, that Price and Weight filters return the expected ids, and that a non-numeric Price input throws FormatException.